Tapping the studio logo on the "Thanks to" credits screen often does nothing, or fires when the finger isn't on the logo. Tapping the logo should open the studio page exactly once per press. Releasing the finger should let the next tap open it again.

Right now the loop checks RepRect.Contains against the raw touch.position. Touch positions start at the screen's bottom left with y going up. RepRect is a GUI rect, y going down, and it is drawn inside the window, so it is in the window's local space. The two frames don't match, so hits land in the wrong place. I'll flip y with Screen.height minus touch.position.y and then pass the point through GUIUtility.ScreenToGUIPoint. That uses the current GUI matrix and window offset, which is more reliable than hand-adding the window origin. The flipped point is used for both the hit test and the clear branch.

The press latch also has a gap. It only clears when some touch lies outside the rect. If you lift a finger that was on the logo, press stays true, so the next tap is ignored. I'll also clear press whenever Input.touchCount is 0. The menu test has to tap the logo's upper part, because the tap is now read in the window's space. It should confirm exactly one URL opens.